In the inverse kinematics solver, the local that carries the J1 base angle is named as if it held radians, but it holds degrees: it receives a degree value from prevJoints, from the unwrap result or from NormalizeAngle180, is multiplied by DEGTORAD before building the base rotation, and is stored in calcAngles like the other degree entries. The misleading name invites someone to drop or double the conversion. Please rename it so the name matches its unit. Behaviour must stay exactly the same.

Right now theta1_rad is declared just under a comment that already says it holds degrees, like every entry of calcAngles. It gets one of three values. If the wrist centre lies on the base Z axis (L6 < 0.0001) and a previous frame exists, it takes prevJoints[0]. If AutoAvoidSingularity is on, a previous frame exists and TryUnwrapAngleNearest succeeds, it takes the unwrapped value. Otherwise it takes NormalizeAngle180(baseAngleDeg). All three are degrees. Later the code multiplies it by DEGTORAD to build basePosMat, and it goes into calcAngles[0] next to theta2_deg and theta3_deg. So the suffix is simply wrong, and the comment exists only to make up for it.

I can see two fixes. One is to keep the name and store radians, which means changing every assignment and the calcAngles write. That alters behaviour and risks a unit slip at one of several sites. The other is to rename the variable to theta1_deg, matching its siblings theta2_deg and theta3_deg. The rename touches nothing at runtime, so I choose it. The comment can stay, and it now agrees with the name.

Every use must be renamed together: the declaration, the three assignments, the CreateRotationZ argument and the calcAngles[0] store. The compiler will catch any use I miss. I should still search the rest of the method for other theta1_rad references, for example in the orientation section I haven't reread, before I assume there are none. A test only needs to confirm the IK output is unchanged. It should check a pose on the Z axis with a previous frame, an unwrap case, and a plain case, and show that calcAngles[0] comes back in degrees, identical to before.